On the boss main menu's second page, admins can open and manage beacon and Wi‑Fi checkpoints, but the custom checkpoints (menu 53, record 113) have no button. That page should offer one too. If the company has no custom checkpoint allowance, it should show a notice and the screen should not open.

The boss main menu's button dispatch handles pushbtnid 11 and 16 on page 1 (bossmainmenuframepos == 1) for the beacon and Wi‑Fi checkpoint screens, menus 51 and 52. Custom checkpoints live in menu 53 and record 113, but nothing on that page opens them. So the uploaded spots can only be reached by forcing closetype by hand, which is what the old test did. The layout is getting a button 9 labelled with language string 218 on page 1 and blanked on the other pages. The dispatcher needs a matching branch, and it must check bossmainmenuframepos so the blank button does nothing on other pages.

I'll follow the pattern I assume the beacon branch uses, which still needs a look. If Specs <= 0, show language string 232 as the system info for five seconds and leave menu 53 closed. Otherwise, record rootmenupos, close the root menu, open menu 53, clear pushbtnid, then delete record 113 and set needrecordtypedata = 113 so a fresh copy is fetched from the server. The tests should cover upload and read-back of SPOT-7/Gate after a fresh login, and the blocked notice when Specs is zero.